The startup test for the main window only checks the title bar text. It should also check the rest of the not-connected state a user sees, so that regressions in the initial layout are caught: which buttons are enabled, whether the control group is hidden, and which instrument tabs appear.

The current test builds a MainFrm by hand, shows it, calls Application.DoEvents once, asserts the "LAB QuickConnect Application (Not Connected)" title and closes the form. That proves very little about the initial state. Each new UI test would also repeat this create, show and close sequence. The new instrument tests run through a shared App fixture that owns the form, answers dialogs and reads fields by name through Ui.Get. So I am moving this test onto App as well, rather than adding reflection by hand inside it, and letting App's disposal handle closing.

With field access available, I can pin down more. OpenBtn should be enabled and CloseBtn disabled, the ControlGrp group box should not be visible, and InstrTabs should carry "Instrument Operation" and then "Graphing" as its first two pages. I am comparing the two titles as one array so that a failure shows both. The field names have to match the form's actual fields, otherwise Ui.Get throws MissingFieldException.